In the method that keeps a clip's motion keyframes and its transform effect in sync, the local variable holding the found transform effect is named `Xfm`. The name is cryptic and capitalized like a property, so it reads as if it were a member of the clip. That makes this already dense two-way copy logic harder to follow and review. I'd like the local renamed to something descriptive that follows normal camelCase local naming. Behavior must not change at all: the same keyframes get copied in the same direction, with the same flags set.

The method looks up the first entry in `_effects` whose name `ClipEffectCatalog.IsTransformationEffect` accepts and stores it in a local called `Xfm`. It then does one of two things. If `MotionTrack` has keyframes and the effect's `KeyframeTrack` is null or empty, it creates the track if needed and copies `Enabled` across. It sets `IsAnimated` to true only when there is more than one keyframe. It writes each motion keyframe as a value dictionary, with scale converted from a factor to a percent and a non-positive scale treated as 1.0. It then refreshes keyframe times, enables the effect, clears `IsTransformBypassed` and returns. Otherwise, if the effect has keyframes and the motion track is empty, it seeds `MotionTrack` from them. Missing keys fall back to the clip's current values, and percent is converted back to a factor.

The problem is only readability. `Xfm` is an abbreviation, and its PascalCase makes it look like a property or type next to real members such as `MotionTrack`, `PositionX` and `IsTransformBypassed`. In a block where both directions touch similarly shaped objects, the reader has to keep checking which side "Xfm" is. I'm renaming it to `transformEffect`, which matches the catalog predicate and the comments, and fits C# local naming.

I could also split the two branches into helper methods or give the scale conversion a name. That would change structure and make the change harder to review for equivalence. The task is a naming fix, so I'm keeping this to a pure rename and leaving the statement layout as it is, including the several statements on one line. The comments already describe the behavior correctly and don't mention the old name, so they stay.

Every use has to be replaced inside this one block: the null check, both conditions, the `??=` initialisation, `Enabled`, `IsAnimated`, `AddOrUpdate`, `RefreshKeyframeTimes`, `IsEnabled` in both branches, and the foreach source in the reverse branch. Missing one would fail to compile, so the compiler guards against a partial rename. I also need to check there is no other local or parameter named `transformEffect` in scope. A collision would fail to compile too, but it's better to know up front. Since it's a local, nothing outside the method can depend on the name, and no other file needs to change.

On edge cases, nothing moves. The early `return` after the forward copy still stops the reverse copy from running in the same call. The `kf.Scale <= 0` fallback, the `sc <= 0` guard, and the `ScaleZ` and `RotationX/Y/Z` pass-through all stay untouched. The easing default of `TimelineFlatAssetKind.None` also stays as it is.

Existing behavior tests should pass unchanged. If there are none for this sync, two are worth adding. The first is a clip with motion keyframes and an empty transform effect. It should check that the effect gains matching keyframes with scale in percent (1.5 becomes 150), that `IsAnimated` is true only for two or more keyframes, and that `IsTransformBypassed` is false. The second is the reverse: effect keyframes and an empty motion track. It should check that scale comes back as a factor and that missing keys take the clip's current position and rotation.